When a setup download fails and the user declines to retry, the update downloader dialog then asks "Are you sure you want to cancel setup download?", which is a confusing extra prompt. The dialog should close quietly after the user has already chosen not to retry. The error-handling path should also run on the UI thread.

Today m_downloader_EventOnError shows the "!!Download error" box and, on No, only sets DialogResult to Cancel. Setting DialogResult closes the form as a user close, so the FormClosing handler sees UserClosing with a result other than OK. It then asks the cancel-confirmation question again. The error event probably fires on the downloader's worker thread, so the handler should also marshal itself with BeginInvoke when InvokeRequired. I'll record the failure in a private flag and have FormClosing skip the confirmation when that flag is set. Then I close explicitly. This keeps the confirmation for real user cancels and avoids changing how CloseReason is read.

The existing test DownloadErrorOffersRetry answers every form other than the error box with OK or Yes, so it hides the extra prompt. I'll rewrite the driver. It ignores the dialog itself, answers Yes and then No to the error box, and records the text of any other form. The test asserts that no other form appeared, that the error box was asked exactly twice, and that the retry log line is still written.